When routings are imported in 覆盖 (replace) mode, a bill that fails to save still wipes out the product's existing routings. The product can then be left with no routing at all. The old routings should only be replaced once the new bill has actually been saved.

Right now the 覆盖 branch calls DeleteByMaterID once per product, tracked through oReplaced, and it does this before AddBill runs. If AddBill fails, for example because a field is longer than its column, the stored routings are already gone and nothing replaces them. I will move the delete so it runs after a successful AddBill. The delete must then spare the bill that was just saved, so DeleteByMaterID gets a second parameter, the HInterID to keep, and both delete statements exclude it. I also need to update every caller in both import forms and both code paths in each, the per-row path and the final flush. The oReplaced.Add call sits inside the success branch, so a failed bill does not mark the product as already replaced.

The test goes in the existing replace/append test, after append mode has left two routings each for materA and materB. I switch to replace mode and import a sheet whose first row has a 81-character 模具编号, followed by a valid row for materB. Both products must still have two routings afterwards.

Why materB stays at two is an inference I still need to check. Probably the failed save ends the run before materB's row is reached, since the forms return when a save fails. The test should pin down that a failing bill deletes nothing.